The navigation code uses the bare numbers -2 and -3 to mean the "GroupHUD panel" (P) and "group menu" (M) stops. These values are repeated across several files, in stop ordering, focus tracking, closing logic, stop naming and restore. Readers have to remember what each number means. A mismatched literal would quietly break navigation. I want each stop identity written once with a readable name, and navigation behavior to stay exactly the same.

Right now the two window stops are encoded as -2 for the panel and -3 for the menu, and the mapping is written out by hand wherever it is needed. In this file that means the liveStop update when navFocus is set, the closingFrameWin choice when the inventory closes, and the order list built for StopOrder. In the other file it means GoToStop, the wait-for-targets checks on lastStop, StopName and CurrentStop. There is even a comment explaining that -2 and -3 are the P and M stop ids, which shows the numbers are not self-explanatory. One mistyped literal in any of these places would route a stop to the wrong window and nothing would flag it.

I'll introduce two named constants, StopPanel and StopMenu, and replace every literal with them. A char-keyed lookup or an enum would mean touching the int-based stop model, and that model has to keep mixing with real ActiveGroup indices (0, 1, 2 and up) and the int.MinValue sentinel, so plain int constants fit best. Their values must stay -2 and -3 so that remembered stops behave the same as before. I still need to search the remaining files for any leftover -2 or -3 used as a stop id. A test should check that StopOrder, StopName and the closing-window choice give the same results as before.